The WMV UI API stub should take the number it sends with each call straight from the single list of API numbers in API.cs, the ICVBECWMVUIAPI enum. Right now the stub appears to get those numbers from a shared utility namespace. If that list is reordered or extended, the stub can send a number the receiver reads as a different call. The stub should state its own mapping, derived from the enum, so the numbers cannot drift. It should also stop depending on the utility namespace, which it no longer needs.

The stub derives from ICVAPISender and implements IICVBECWMVUIAPI. Each method, such as the convert-change notification, the WMV list, preview and output results, the download and output progress events, the confirm and error messages, and the tab change result, sends an integer API number with its payload. The file imports Lorvolin.PRIVATRA.ICV.Util next to the APFW namespaces. My reading is that this import is only there so the stub can resolve those API numbers from outside. I still need to confirm that nothing else in the file uses that namespace before I drop the import.

The underlying need is one source of truth. API.cs already declares ICVBECWMVUIAPI with a member for each call: _WMVConvertChange, _ExportWMVList_Result, the _ExportWMVDownload_* and _ExportWMVOutput_* progress members, _ExportWMVConfirmMessage, _ErrorMessage and _ExportWMVTabChange_Result. If the stub restates numbers by hand, or pulls them from a separate table, the sender and receiver can silently disagree whenever the enum changes.

I'll put a private static nested class in the stub with public const int fields, each set by casting the matching ICVBECWMVUIAPI member. I'll keep the existing WMV-prefixed names, such as WMVExportWMVOutput_ProgressStart and WMVErrorMessage, so the call sites in the stub don't change. A cast enum member is a compile-time constant, so the fields can be const and still work anywhere a constant is required.

Other stubs in this set already follow this pattern: the streaming UI stub and the wearable controller stub each use a nested const class. Some other API families use a public enum instead, but here a public enum would force casts at every send site. It would also expose numbering that only this stub uses. Keeping the class private limits the mapping to the stub.

The names are easy to mismatch. The constants carry a WMV prefix, but most enum members do not. The first maps to _WMVConvertChange, the error constant maps to plain _ErrorMessage, and the download progress status is split into Prg1Value, Prg2Value and LabelMsg. I'll pair each one carefully and check that there are exactly nineteen pairs with no duplicate targets. Other stubs are changing the same way, and their now-unused imports are being dropped, so the whole set should build together.

A test should check each constant against its enum member. It should also check that each stub method sends the number of the API it represents, for example that output completion sends _ExportWMVOutput_ProgressCompleted. That catches a swapped pairing, which would still compile.